The reward token movement code stores the player's position in a snake_case local, player_pos. Nearby code uses camelCase locals. The name should follow the project's C# naming convention so the movement logic reads consistently with its surroundings, and nothing about the behaviour should change.

In RewardTokenMovement, the update path reads the player position from _myPickup.GameContext.Player.Movement.Position into a Vector2 named player_pos. That value is later compared against the token's local y: once the token is more than 9 units above the player, _actualVerticalSpeed decelerates at 60 per second, floored at VerticalSpeed. The only issue is the name. It breaks the camelCase style used for locals elsewhere in this method, and the same kind of cleanup is probably happening in neighbouring files such as the pickup generator and the cash-in menu state.

I'll rename it to playerPosition. It's a local, so the only use to update is the height comparison, and no other file can depend on it. I'll keep the existing comment noting that a GameContext with a player must exist while the token is active. No new test is needed. Existing movement checks should still pass unchanged, which confirms the deceleration threshold and the speed floor behave the same.